Two problems in the runtime message window utility. When the DragonRuntime registry key does not exist at all, the process guid comes back null instead of the built-in fallback, so creating the window breaks. Separately, ReceiveMessage blocks other threads for its whole wait, so a message arriving during the wait is probably not delivered and the call times out. Both should behave as documented.

Registry.GetValue only returns the supplied default when the key exists but the value is missing. When the key itself is absent it returns null, and the cast to string passes that null on to the RuntimeMessageWindow constructor. The comment promises a fallback whenever the setting is missing, so I will coalesce a null result to the same built-in guid and update the comment to mention the missing key. A test should cover three cases: an existing value, an existing key with no value, and no key at all. All three must give a non-null guid.

ReceiveMessage currently takes lock(this) around the entire polling loop, including every three-second Thread.Sleep. Whatever stores _currentReceivedMessage probably locks the same object, and Dispose probably does too. Either one would then wait until the loop finishes, which is the timeout. I will hold the lock only for each check-and-clear of _currentReceivedMessage and sleep outside it. The read and the reset must stay atomic so a message is neither lost nor returned twice. The timeout counting does not change. A test should set a message from another thread during the wait and confirm ReceiveMessage returns it. It should also confirm that Dispose during the wait ends the loop.